The type that represents a print size is named PaperSize2. The name does not say what the type is, and the "2" suffix makes it read like a leftover duplicate. The confusion is worse next to the framework's own PaperSize, which the printer-setup code uses in the same place. The type is used by the services/sizes controller, the layout controller, printer-service creation, image cropping and the tests. It should have a clear, distinct name everywhere, with no change in behaviour, so readers stop mixing up the two kinds of size.

In this controller, PaperSize2 shows up in several spots. SaveDefaultSize takes one as a parameter. SelectSizes builds a list of them from the rows of the tamanyo table. SelectSizeByName returns the last row whose Nombre matches, or null if none does. Three service-loading paths pass one into the PrintJob constructor, each built from the TAMANYO column and always with MeasureUnit.Millimeters. In every case the object is made from a single text value such as "10x15". The type then parses that text into width, height, pixel dimensions and a ratio, and a text with no measurements like "sin medidas" gives zeros. Nothing about it is specific to a sheet of paper. It is the nominal size a print job targets.

The trouble is the name. In the printer-setup code, a framework paperSize (with PaperName) and PaperSize2 objects sit on the same line. There, PaperSize2 is built from the printer catalog's millimetre dimensions for that paper name. Reading it, you have to stop and work out which "paper size" is which, and the "2" suggests a second version of something instead of its own concept. I want a name that says what it models: PrintSize.

I considered two cheaper options. A using alias would let callers write the new name while the type keeps the old one. A thin subclass or forwarding type under the new name would keep PaperSize2 alive for compatibility. Both leave two names for one thing, which is the confusion I'm trying to remove. The type looks internal to this application and its tests, so a straight rename across every reference is simpler and leaves nothing stale behind. I will still search the whole project for PaperSize2 in case some non-code reference, such as a serialized name or reflection, depends on the string. None of the code I'm touching appears to do that.

This should change no behaviour. The SQL in SelectSizes and SelectSizeByName stays as it is, including EscapeSqlValue around the name and the last-match-wins loop. The arguments passed to PrintJob keep their order and values, the measure unit stays millimetres, and Hashtable.Add still throws on duplicate service names just as before. SaveDefaultSize keeps its rule of not overwriting an existing size text. Only the parameter type's name changes. Any edge cases in parsing (unparseable text, swapped orientation) belong to the type itself, and the rename doesn't touch them.

Other references have to move together, or the build breaks. The layout controller's SaveSize and GetSize, including the cast out of its Hashtable, and every list and loop variable in OrderSizes need updating. So do the printer-service creation code that builds sizes from catalog dimensions, the ImageCropper region methods, PrintJob's constructor parameters, and probably the layout store's AddSize and GetSizes. The test helpers that build PrintJob instances with two size arguments also need the new name.

For tests, the existing assertions already pin down the behaviour I care about, so they only need the type name changed, not new expectations. "10x15" should still give width 10, height 15, 378 and 567 pixels, and a ratio of 1.5. "15x10" should also give a ratio of 1.5, and "sin medidas" should give zero width and height. The ImageCropper fit and crop region tests against a "10x15" size should keep their numbers. If all of those pass unchanged apart from the type name, that is good evidence the rename is purely cosmetic.